This file and several others in the project carry using directives that are unused or probably point at namespaces that no longer exist, so the build fails or is cluttered with warnings. The imports should list only what each file actually uses, so the solution compiles cleanly.

The file imports a long list of namespaces. Several of them, such as the HP.CoSMOS.License pair, CodeGeneratorNamespace, MCU_VI.Logic.HW, MCU_VI.Logic.CodeLibFW, MCU_VI.GUI.Screens.Setup and MCU_VI.GUI.Screens.QuickSettings.ExternalProtocol, appear to contribute nothing here. Some probably do not resolve at all, which breaks compilation. Others are just noise. I am dropping those directives and leaving the rest alone: the Treadmill alias, log4net, Dataflow and the GUI and Control namespaces this code still relies on. The same cleanup runs across sibling files. Where a plain using named what is really a type, such as ProtocolManagement, RMControl, Perturbation or RatingScale, I am turning it into a using static instead of deleting it, because members of those types are still referenced.

The risk is removing an import that some identifier still depends on, or an extension method that silently falls back to another overload. I still need to check each removed namespace against the file's body. The real test is a clean build with no unresolved-name errors, and runtime behaviour should stay unchanged.